The shield appears when its object is enabled and stays visible until the first hit, because nothing hides it. When hits come in quick succession, the shield also disappears too early, timed from the first hit. The wanted behaviour: the enable flash lasts like a hit, and overlapping hits keep it visible for the full time after the last one.

Right now OnEnable calls EnableShield and never schedules a hide. The shield therefore stays on until something calls the hit path. In the hit path, each hit queues an Invoke of DisableShield after visibleTime without cancelling earlier ones. The earliest pending call fires first, so rapid hits cut the flash short at visibleTime after the first hit. The later queued calls then fire as well and disable again for no reason.

I want the enable case to behave like a hit, so OnEnable schedules DisableShield after visibleTime. In the hit path I cancel any pending DisableShield before invoking it again. That makes the visible window restart from the latest hit. I keep the string-based Invoke and CancelInvoke calls so both paths stay consistent with the existing code. A test should check that the shield hides visibleTime after enable. It should also check that a second hit inside the window extends the flash to visibleTime after that second hit.